Pressing Email freezes the hub until the whiteboard export finishes, and if the export never finishes, the hub waits forever. Sometimes the export's file events are missed, so it hangs even when the files were written. A second Email press made while one is still running also breaks the first: its board files are not cleaned up. After a failed export, Email stays stuck as busy for good. Email should run without blocking the hub. It should give up after about a minute and always clean up. A second press during a send should only show the busy toast.

Right now the Email handler sets _fileName first, before it checks IsFFNotes2Running() and _ffwbWatcher. It then starts the saveas command through Process.Start and only afterwards sets up and enables _ffwbWatcher. After that it spins in while (!_exported) with Thread.Sleep(100) on the calling thread. That gives four problems. The hub thread is held for the whole export. There is no bound, so a lost event means a permanent hang. Enabling the watcher after launching the command leaves a window where the .ffwb write happens before EnableRaisingEvents is set, and the same ordering exists for _imageWatcher and the png export in the ffwb handler. Finally, _exported is written from a watcher thread and read in a loop with no barrier, so the loop may never see the change.

I'll make the wait asynchronous with await Task.Delay(100) and cap it at 600 rounds, which is about a minute. I'll also mark _exported volatile. I'm keeping the polling shape rather than switching to a TaskCompletionSource. The flag is already set by the existing OnFfwbChanged/OnImageChanged chain, and this is the smaller, lower-risk change. In both places I'll move Process.Start to after the watcher is fully configured and enabled. I'll also move the _fileName assignment inside the not-busy branch. A press that arrives while a send is under way then leaves the first send's name alone, and its delete calls still hit the right files. That second press should just fall through to the busy toast, which I expect is already raised for that case, but I still need to confirm that.

Cleanup has to happen on both success and timeout. Today the watchers are disposed only inside if (_exported), so a timeout would leave _ffwbWatcher non-null and every later press would look busy. I'll dispose both watchers after that block. _imageWatcher is only created once the ffwb changes, so on a timeout it can still be null, which means using ?. on it. The file deletes stay where they are and run either way. Because the handler now returns at its first await, callers can no longer treat "handler returned" as "work done".

That is why the test harness and the hub program need to change. Both should wait on the synchronization context, which tracks running async-void operations, instead of on UIUpdated. The tests should pin down three things. First, pressing Email, then pressing it again while it is in flight, still yields exactly one message with both attachments. Second, the toasts come in order: the busy toast first, then one "Email sent" per recipient. Third, the board files are deleted afterward. A timeout case with no export events would also be worth covering, asserting that the watchers are released and a later press works.